The cash shop state in WorldScene is held in fields with opaque names (ijx, ijy, ijz, ika). Readers cannot tell the shop's item list, the item-to-tab lookup, the per-item tab indices and the tab labels apart. I want them renamed descriptively, with no change in behaviour.

WorldScene spreads the cash shop logic across several partial-class files. ijx is the list of ShopWindow.BuyEntry items. ijy maps itemId to tab and feeds the U16 written in the purchase packet. ijz holds each item's tab index, clamped to the bounds of ika. ika is the static array of tab names. MostrarLojaCash, CashPedidoExpirou, the balance handler and the item-list parser all use these names, so anyone reading has to work out the meanings again each time. I'm renaming them to itensDaLojaCash, abaPorItemCash, abasDosItensCash and nomesDasAbasCash to match the Portuguese naming the file already uses (cashSaldo, seqDoPedidoCash).

This is purely a rename, so every reference in every partial has to be updated together. That includes the field declarations, which probably sit in partials I still need to open. I'm leaving other opaque names such as ijn and aw() alone to keep this scoped. A test doesn't need new assertions. The build must compile, and opening the cash shop must still show the same items, tabs and purchase tab values as before.